Airbnb prices only reach the channel when something changes, so a missed or failed push leaves a listing with wrong prices until someone edits that period again. A nightly job should resend the full price set for every Airbnb listing, covering today through two years ahead, so the channel corrects itself each day. When several accommodations share one listing, it should be handled once, through the same accommodation a normal change would use, with masters first. The single-change path should also ask for a full update on the full-price update type rather than on the sync type.

The existing handler for a single channel change takes the accommodation IDs of the group and orders them so the master comes first, then by ID. It calls UpdatePrices with the change's From and Until dates. It passes a full-update flag only when the type is UpdateType.Sync, and every other type sends just the changed period. UpdatePrices then records the outcome through PriceSyncCompleted, adding a success event or a failure event and rethrowing on failure. Nothing re-pushes prices on a schedule, so drift on Airbnb is never repaired on its own.

I am adding a handler for the nightly request message. It reads the Airbnb rows from AccommodatieChannelSetting that have a non-null, non-empty ChannelAccommodatieIdentifier. It groups them by that identifier, so each listing is updated once even when several accommodations map to it. For each group I choose the accommodation the same way as the single-change path: masters first, then lowest ID. I only consider accommodations whose IsDeleted is null, and I skip a listing when none remain. The range runs from today to two years out minus a day, and the update is forced to full. Loading the settings and accommodations into memory before the loop keeps each iteration to one UpdatePrices call. Awaiting the calls one by one avoids flooding the channel. One open issue: UpdatePrices rethrows on failure, so one failing listing stops the rest of the nightly run. That still needs a decision.

The single-change path should key the full update on UpdateType.PricesFull instead of Sync. PriceSyncCompleted.CreateSucceeded and CreateFailed are now called with the channel type cast to int. I still need to check that these match the current UpdateType enum and the factory signatures, and that whatever schedules the nightly job sends this request.

Tests should cover several things. Two accommodations sharing one identifier should give exactly one UpdatePrices call, on the master, or on the lower ID if neither is master. Listings with an empty identifier, and accommodations marked deleted, should be skipped. The range should run from today to two years minus a day with full set. Finally, a PricesFull change should trigger a full update while other types send only the changed period.